The trade hub window code is full of clutter that makes it harder to read and review: translation results get cast to string even where the conversion happens anyway, some plain messages are written as interpolated strings with nothing interpolated, a type is spelled with its full namespace where the short name would do, and one JSON check does the same type test twice. Please tidy this so the code says only what it means. The tabs, cards, messages and labels players see must come out exactly as they do now, in every language.

Right now the window builds its tab strip with TabRecord entries whose labels are wrapped as (string)"TradeHub_Tab_…".Translate(). The same explicit cast shows up in the DrawMiniSection calls on both pawn-card drawers, in every branch of GetPawnCategory, in the reward text inside the request row, and in ProcessNextItem and TryRegisterPawns. Translate() probably returns RimWorld's TaggedString, which converts to string implicitly, so each cast only restates a conversion the compiler already does. The completion messages for buy, receive and cancel are written as $"TradeHub_Cart_BuyDone".Translate(s, f) and similar: the $ has no placeholders, so it adds nothing. The preview-icon fallback names RimWorld.ThingDefOf.Silver in full, and the request card does (data?["reqData"] as JArray) is JArray reqList, which tests the type twice.

None of this is a bug; the cost is noise. A reader meeting (string) in front of a Translate call may think some non-obvious conversion is going on, and the stray $ suggests interpolation that isn't there. Since these patterns repeat across the file, and the same habits show up in the trade item's label code and in the cart panel, I want to clear them in one pass so the project reads the same way throughout.

The fix is to delete the redundant parts and nothing else. I'm not changing the key names, the arguments to Translate, or the message types. For the tab labels and the DrawMiniSection titles, the parameter should take a string, so the TaggedString converts implicitly, and the text is the same as with the explicit cast. In GetPawnCategory the return type is string, so each return converts the same way. That matters because the comment on the ordering helper says groups are keyed by, and compared against, those exact translated labels; the strings must stay identical, and they do, because only the spelling of the conversion changes. Where a conditional picks between two Translate results, as in the item label code in the other file, both branches are TaggedString, so the conditional yields TaggedString and converts once on assignment, just as it does now. The ?? fallback that mixes a string with a Translate result also still has type string.

Dropping RimWorld. from ThingDefOf depends on the file already importing that namespace without anything else named ThingDefOf in scope; MessageTypeDefOf is already used unqualified, which suggests it is imported, but I'll confirm it compiles. The same goes for the plain StringBuilder in the cart code, which needs System.Text imported there. For the request card, data?["reqData"] is JArray reqList does the job alone: null or a non-array JToken fails the test and falls through to the object's defName, and then "?".

Alongside this file, the same cleanup goes into the trade item's label getter (casts around Translator.Translate), the cart panel's "비어있습니다." messages, which lose their stray $, and the tooltip builder's StringBuilder. I'll leave the Korean literals such as "없음" and the hardcoded "가격"/"판매자" tooltip text alone; localizing those is a separate job.

Since behaviour should not change at all, the main check is a clean build with no new overload ambiguity, especially around TabRecord and Messages.Message, where an implicit conversion could in theory pick a different overload. After that I'd compare tab labels, card "Traits"/"Skills" headings, pawn category grouping and order, the Silver reward line, the register done and fail status text, the duplicate and nothing-to-register messages, and the request card's required-item line for an array, a single object and a missing reqData against what shows up today.